The grid method that returns a photo cell's rectangle is called ScreenRectOf, yet its doc comment says the rectangle is in client coordinates. The name invites callers to treat the result as screen coordinates. Rename it to match what it returns, and tidy an awkward local name in the mouse-move handler.

ScreenRectOf looks the photo up in `pos` and returns `CellRect(row, col)`, or null if the photo is not in the grid. Its own summary says the rectangle is in client coordinates. Anyone who trusts the name could pass the value to code that expects screen coordinates, for example popup placement, without calling PointToScreen first. That mistake shows up as an offset position, which is easy to miss. Since nothing about the behaviour is wrong, I only rename the method to ClientRectOf and leave the body unchanged.

Every caller of ScreenRectOf elsewhere in the project has to be updated. Each one also needs a check that it does not already assume screen coordinates, because the rename would hide such a bug rather than fix it. While I am in the file, I rename the mouse-move local `pp` to `p`. It holds the photo from `PhotoAt` and is compared with `hover`, and the name `p` does not clash with anything in that scope. These are pure renames, so a successful build is the main check.